Two problems in the QuickBooks sync. First, when one party has customer rows under several case numbers, every row shares the result of the first row, so all of that party's cases land on the first case's job. Each case should get its own job. Second, building a unique name for a new QB vendor or customer ignores QuickBooks' 41-character name limit. The plain name and the variants suffixed with the reference ID can run too long. Every candidate should fit within 41 characters and still be checked correctly for duplicates.

In the customer loop, results are cached in customerDict under a key made only from customer.Party.ValravikIdentity.Id. A second row for the same party with a different CaseNumber hits the cache and reuses the first row's customer and job. The comment above it even says each row gets the job of the first row's case number. The fix is to add the case number to the key, separated by a colon. Rows for the same party and case still share one result, but each distinct case gets its own job. The link lookups by NameId further down stay as they are. I should probably confirm that CaseNumber is never null in a way that would merge rows unexpectedly.

In the unique-name code, fullName, fullNameWithCode and fullNameWithCode2 are built from the cleaned name with no length cap. QuickBooks allows 41 characters, so long names overflow. I'll build the suffix " (referenceID)" once. Then I'll use Common.Truncate to cut the base name so that the name plus one suffix, or plus two suffixes, fits in 41. Cutting the whole string at the end would sometimes cut off the suffix, which is what makes the names unique, so the base must shrink instead.

The lookups need care. Today they fetch by the full base name. Once the candidates use different prefixes, the fetch has to cover all three. I'm assuming GetVendorByFullName and GetCustomerByName match by "contains"; that still needs a look. If they do, the shortest prefix, the one sized for two suffixes, returns the records for every candidate. Tests should cover a name near or over 41 characters and check each candidate's length. A test should also check that two cases for one party produce two jobs.